Several start-program test classes each spell out the same long scripted steps: the terms, email sign-up, making a hero, entering the world and opening a HUD menu destination. A change to any flow means editing each copy. These tests should share one definition of those steps.

Today the `Story` in this class is one long literal. It walks through terms, email registration for hero@example.com, creating Brenna in slot 0, entering world-0/server-0, keeping the first-time setup, and opening Configurations through the HUD menu. Only then does it reach its own steps (movement-2, minimap). `SettingsStartTests`, `StartContentTests` and `ClassStartTests` repeat nearly the same lines, with small drift in waits and popup clicks. I'll keep the shared pieces in `StartTests` as internal constants, plus small builders for the parts that vary: the email, the class index and name, and the menu category, destination and wait. Each story then composes them. Because it calls methods, `Story` can no longer be a `const`. It becomes `static readonly`.

The shared pieces don't match this script step for step. Terms waits 3 seconds where this story waited 2. The shared registration also doesn't click popup-confirm before the hero slot, which this story did. I need to check that no popup blocks character-slot-0 after create-account. `StartTests`' own register flow goes straight to logging out, which suggests none does. The test should still reach the settings window, click movement-2, close it and open the minimap as before.